The server-properties GUID, "{F910794D-0969-409d-9096-BB9A5BF3D5FE}", is typed out as a string literal in many permission and logging checks across the management code. That makes it easy to mistype one copy or miss one if the value ever changes. Every check should refer to one shared definition instead.

In this file there are three places where constructID is compared to the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" before requiring SystemPermissionType.ModifyServerProperties through ValidateSystemOperation. The agent-properties and workflow-properties handlers repeat the same literal in their ParentID checks, which choose between system-level and item-level permission and decide when LogSystemPropertiesEditEvent fires. A typo in a ParentID permission check would quietly send that path through item permissions instead of the system check. I'll point all of them at a single constant, BPAServerDataManager.BPASERVERPROPERTIESGUID. The data manager already stands for the stored server-properties record, so it is the natural owner, rather than a separate constants class or a private copy in each manager.

The constant needs to hold exactly the same string, casing included ("409d" is lowercase). The comparisons are ordinary string equality, so any change in case or braces would change which permission path runs. I'll search the rest of the project for other copies of the literal. A test should check that the constant equals the old literal, and that the server-properties ID still triggers the system-permission check.